Two bugs need fixing. Arrows fly straight through ordinary enemies and hit whatever stands behind them, so the bow damages the wrong target. After a scene reload, picking a weapon from the inventory no longer equips the right one. An arrow should stop on the first enemy it hits, and weapon selection should work after the inventory is recreated.

In both arrow scripts, Arrow and MArrow, the tag check that destroys the projectile tests "Wall" twice and never tests "Enemy". An arrow therefore passes through a plain enemy and can also damage one further back. The fix is to replace the duplicated "Wall" check with "Enemy". Adding a new clause instead would leave the redundant check in place. In the inventory, the setup code appends sword, spear, knife, bow and axe to `weapons` without clearing it first. Running it again, as happens when a scene is reloaded or a fresh inventory is made, probably stacks duplicates, so b1..b5 no longer index the intended weapons. Clearing the list before filling it keeps that order fixed.

In these multiplayer tests, I want two checks. First, an enemy placed just past the flipped arrow should destroy it within 0.1s. Second, after destroying the inventory and creating a new MInventory with b1 set, "Sword" should appear in the log.